Client code refers to the equipment slot count by a second name, EQUIPMENT_SIZE, and to a "no source" value for item-change origins. Neither exists in the enums today, so those callers fail to compile. Both names should resolve, and existing wire values must not change.

The equipment slot enum ends with the sentinel EQUIPMENT_MAX, which equals 10. The enum for item-change sources ends with DUMMYADD, which equals 199. Some callers expect EQUIPMENT_SIZE as the slot count, and they also need a "none" source value. I add EQUIPMENT_SIZE as a plain alias of EQUIPMENT_MAX with no ProtoEnum attribute. It carries the same value, so protobuf sees no new wire value and serialization stays the same. It does not become a duplicate mapping. NONE is different: it must be a real value, so I give it a ProtoEnum entry at 200, above DUMMYADD. No existing number moves.

The edge cases are these. Formatting the value 10 with ToString is ambiguous between the two slot names. The server needs to agree on NONE = 200 before it ever sends that value, and that still needs a look. Other enums get the same kind of aliases and new values elsewhere. A test should check that EQUIPMENT_SIZE equals EQUIPMENT_MAX, and that NONE round-trips through serialization as 200.